A grid cell's Level property throws when its row is the grid's new (placeholder) row, because that row has no bound data item. The new row should simply report level 1, like a row with a missing or null RowLevel, so that rendering or editing it no longer crashes.

Right now `Level` casts `OwningRow.DataBoundItem` straight to `DataRowView` and reads `.Row`. For the new row, `DataBoundItem` is null, probably the common case whenever the grid allows adding rows. The cast of null succeeds, but accessing `.Row` then throws a NullReferenceException. The rest of the getter already treats a null `row` as level 1 through its `row != null` check. So the smallest fix is to read the item once, and produce a null `row` when it is absent. I'd rather do that than swap in an `as` cast. That would quietly turn a non-DataRowView binding into level 1, and I want a wrong binding type to keep failing loudly.

The comment should spell out the new-row case next to the existing rules. A test should cover three things. The new row returns 1. A bound row with RowLevel set returns that value. A bound row without the column, or with DBNull, returns 1.